The Android video view renderer misbehaves around fullscreen and its own lifecycle. Entering fullscreen crashes when the window's decor view background is not a plain colour. Leaving fullscreen only restores a colour, so any other background is lost. Disposing a renderer that never entered fullscreen still resets the status bar and decor view to blank colours, which corrupts the app's appearance. When the same renderer is reused for a new element, the fullscreen buttons stop working. A renderer disposed while in fullscreen can also leave the fullscreen player view attached. The window should keep its original look, and the buttons should keep responding.

When fullscreen is entered, the code saves the status bar colour and casts the decor view background with `as ColorDrawable`, then reads `.Color` on the result. If the background is any other drawable, or there is none, the cast gives null and the read throws. On exit, only a colour is written back through `SetBackgroundColor`. `Dispose` calls `ExitFullscreen(true)` unconditionally, and the comment in `ExitFullscreen` admits the saved values are still 0 if fullscreen was never entered. So simply disposing a renderer paints the status bar and decor view with colour 0.

I want to keep the original `Drawable` from `DecorView.Background` alongside the colour. When the background is a `ColorDrawable`, I still record its colour and restore it with `SetBackgroundColor`, as now. Otherwise I assign the saved drawable straight back, which also covers a null background by restoring null. I keep the colour path rather than always reassigning the drawable, because setting a background colour may change the `ColorDrawable` instance in place. Holding only the drawable reference could then restore the wrong colour.

For `Dispose`, I only call `ExitFullscreen(true)` when `_fullscreen` is set, so a renderer that never went fullscreen leaves the window alone. When `disposing` is true, I also detach `_fullScreenPlayerView` from its parent `ViewGroup`, using null-conditional access in case it was never created or never attached. Where that view gets attached during fullscreen still needs a look, to confirm it is not left behind.

In `OnElementChanged`, the old-element branch unsubscribes both button `Click` handlers. But native views are built only once and are reused on a later element change, so after a swap the buttons have no handlers. I re-subscribe them there when `e.NewElement` and `Control` are non-null. That keeps one subscription per swap without touching the first-build path. I should check that the first build doesn't also subscribe in a way that doubles up.

Tests should pin down four things. Entering and leaving fullscreen with a non-colour decor background neither throws nor loses the drawable, and a colour background round-trips. Disposing without fullscreen leaves the status bar colour unchanged. Disposing during fullscreen restores window state and removes the fullscreen view. After an element change, the enter and exit buttons each fire exactly once.